Two problems in the level-select menu. First, pressing Escape on the level grid brings the main menu back, but if the key is still held on the next frame the game quits, so a single press can exit the game by accident. Escape should act once per press. Second, once a player unlocks level 15, and again after finishing it, the lock on level 15 still shows. Reaching or completing the last level should hide every lock.

In Update, both Escape checks use Input.GetKey, which is true on every frame the key is held. When the grid is open, the second check reactivates MainMEnu. On the following frame the first check sees MainMEnu.activeSelf together with a still-held Escape and calls Application.Quit. Switching both checks to GetKeyDown limits each to the frame the key goes down, so one press can only move one step. I am keeping the two checks as they are, not merging them into an else-if. The edge-triggered key already keeps them apart, and the second check's condition (!MainMEnu.activeSelf) keeps the two from both firing on one press anyway.

The lock switch on chk has cases 1 through 14. Each hides locks 2 through n and shows the rest. At 14, Lock15 stays shown, and 15 matches no case, so the locks stay as they were last set. That leaves Lock15 visible for a player who has unlocked it. I am adding 15 and a completed-game 16 as shared cases that hide Lock2 through Lock15. Other out-of-range values still fall through untouched. The comment above the switch needs updating to say this.

The test harness has to change with the code. Its "escape" step currently presses the key and releases it after the frame, and each scripted step runs a frame. With GetKeyDown, I want "escape" to hold the key for one frame and release it for the next, so consecutive presses register as separate downs. Tests should pin down three things. Holding Escape across several frames from the grid brings the menu back without quitting. A later fresh press on the menu does quit. Launching with LevelCheck at 15 leaves Lock15 inactive.